The animator-update code in CharacterLocomotion uses misleading local names. The variable passed as the damp time for the rotation-direction parameter is named as if it were a direction value, and an extra copy of the rotation angle adds noise. It should read clearly, with no change in behaviour.

Right now the method copies rotationAngle into finalRotAngle for no reason. It also stores either 100000 or 0, chosen by inIdleTag, in finalDir. That second value is passed as the damp-time argument of animator.SetFloat for param_RotDirection. The comment already says a very large damp time freezes Direction while in a tagged state, but the name finalDir suggests it is the direction value itself. Someone reading the SetFloat call could easily mistake which argument is the value and which is the damping.

I'll pass rotationAngle directly and rename the damp variable to directionDampTime. That matches the existing currDampTime and speedDampTime naming for the speed parameter. The numbers stay the same: 100000 when in the idle tag, 0 otherwise. The speed, obstacle width and obstacle height calls are untouched. This is a pure rename, so there is nothing new to test. A check would only confirm that Direction still holds steady in idle-tagged states and follows rotationAngle immediately otherwise.